The COM-visible `Set_Appserver` method and the channel wrapper take two parameters named `valueA` and `valueB`. Callers cannot tell from the interface which one is the host and which is the port. Only a doc comment on the wrapper explains it. The parameters and the fields that hold them should say what they are, so COM clients and maintainers pass the arguments in the right order without guessing.

Today `Set_Appserver(valueA, valueB)` on `IKNmEasig` and its implementation store the two strings in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IPayrollServiceWcf>` with them. `InicializaServer` replays the stored values before calling `ProgramLogin`. The wrapper builds a net.tcp address as "net.tcp://" + valueA + ":" + valueB + "/", so the first value is the host and the second is the port. That meaning lives only in a summary line on the wrapper, so anyone reading the interface or the class sees opaque names.

I plan to rename everything consistently to `host` and `port`: the interface method, its implementation, the backing fields `g_host` and `g_port`, the `InicializaServer` call, and the `ServiceWrapper` constructor and its address concatenation. Once the names say it, I can drop the explanatory comment on the wrapper. I keep both as strings and leave the order unchanged. This means no behaviour change: the URL format is the same, and COM clients that bind by position keep working. Callers that use named arguments with the old names would break, so other call sites still need a look. A test should assert that `Set_Appserver(h, p)` still targets net.tcp://h:p/.